In the attendance replay code, the parsed attendance time sits in a local called case_start_time. The name is misleading, since it holds the attendance record's date-time, not a case start. Rename it to say what it holds, so readers don't misread the logic. Behaviour must not change.

The loop converts p.ATTENDANCE_VALUE with Convert.ToDateTime. It formats the result as "yyyy-MM-dd HH:mm:ss" and parses that back with a Java SimpleDateFormat whose pattern is "yyyy-MM-dd HH:mm". The parsed value goes into ct.time on a new TimeTrackingView.CheckTime, and a switch on ATTENDANCE_TYPE then sets button states. The local holding the parsed value is called case_start_time. The name is unclear in this attendance context and probably leftover wording, so someone reading the switch could think it refers to something other than the attendance record's own timestamp.

I'm renaming it to attendanceDate, in the usual camelCase of the surrounding locals, and updating its single use when assigning ct.time. I won't touch the parsing, the format strings or the switch, because the goal is readability only. The variable is local, so nothing outside this block needs to change. No new test is needed. Existing behaviour around ct.time and the replayed button states should stay exactly as before, and a build would confirm no reference was missed.